Mapping a secret record fails when the JSON record carries a "ResponseCodes" array. The conversion throws instead of filling the string array. Such records should map cleanly, with ResponseCodes holding the array's strings, so these secrets can be read without errors.

In the record mapping, each field is read from recordToken with the Value<T>() extension. For scalars like string, bool? and int? that works, because Value<T> converts a JValue. ResponseCodes is a JSON array, though, and Value<string[]>() tries to treat the JArray as a single value to convert. Newtonsoft throws on that, probably an invalid cast, so any record with a populated ResponseCodes array breaks the whole mapping. ToObject<string[]>() deserializes the token with the serializer and handles arrays properly, so I switch just this field and leave the scalar fields on Value<T>.

When the property is missing, the null-conditional still yields null, as it does now. An explicit JSON null should probably map to null as well, and it is worth checking. A test should map a record whose ResponseCodes is an array of strings, an empty array, and one where the property is absent, and assert the results for each.